Writing out a KWP node that carries a QP_BLOB fails with a WriterException whenever its parent has no TP_BLOB node. The QP_BLOB layout should come from the blob's own data, as it does when parsing, so such files can be written back.

Right now the writer looks up a TP_BLOB sibling through getParent<A2LNODE>().getNode<KWP.A2LKWP_TP_BLOB>() and switches on its EVersion to pick the QP_BLOB layout. NotSet writes five values starting with NoOfSamplings, VDA_1996 writes seven starting with PhysicalLayer, and any other version writes only the keyword. When there is no TP_BLOB, tp_blob is null and the write fails. Tying the output format to a different node is also fragile. The comment says each layout must mirror its branch in setNode, and that coupling is part of what goes wrong.

The QPBlob already knows its own shape. As in parseParameterList, a PhysicalLayer greater than zero means the seven-value VDA_1996 form, and anything else means the five-value form. So I switch on that and drop the TP_BLOB lookup, leaving the existing case bodies untouched. One side effect is that the keyword-only branch for other versions can no longer be reached from here. A test should round-trip a QP_BLOB with no TP_BLOB present, for both PhysicalLayer zero and a positive value, and check that the number of values written matches what was parsed. The setNode branch it was meant to mirror probably still needs a look.